The artillery AI code is full of placeholder local names that say nothing about what they hold: `component`, `flag`, `instance`, `source`, `source2`, `num`, `num2`, `vector`, `asd`, `xx`. In the artillery enemy detection state these hide what is being checked, which makes the targeting rules slow to review and easy to misread. The locals should be renamed after what they represent. Behaviour must not change at all, because this is a readability cleanup across the artillery intelligence code.

In ArtilleryEnemyDetectionState, IsNonArtillery fetches the target's IUnitClass into a local called `component`. It treats the target as non-artillery if it has no unit class, or if its type is neither Artillery nor HeavyArtillery and it passes FastValidUnitSet.Contains. In either case the target must also be an enemy. IsValidTarget stores the base verdict in `flag` and narrows it only while HasNonArtillery is set. DetectEnemies keeps the TargetManager singleton in `instance`, clears HasNonArtillery, and scans ValidTargets to set it again before the base scan runs. None of these names tells the reader whether the value is a unit class, a validity result or the target manager. I rename them to `unitClass`, `isValid` and `targetManager`.

The renaming stays purely local. No signature, condition, operator or statement order changes, so the short-circuit order in IsNonArtillery is untouched. The point where HasNonArtillery is reset relative to the base scan also stays put; the existing comments depend on that. I am not folding the repeated artillery type check into a shared helper, even though the legacy intelligence repeats it without the FastValidUnitSet clause. Merging the two would change behaviour, and that is a separate decision. The same kind of renaming goes into the sibling artillery classes and the cannon torque helper. No new tests are needed. The existing targeting behaviour is what should keep passing: artillery stays targetable when it is the only candidate, and is filtered out once a non-artillery enemy is present.